The satisfied thought bubble over a housed villager seems to stay up instead of fading after its short display. Separately, the path and merchant-ship status values have vague names ("empty", "success", "sailing") that are easy to misread. They should read unambiguously, and the bubble should show only briefly.

Right now, when a villager has a house and its thought bubble is active, the else-if branch fires whenever the image is not Empty. It then sets the image to Satisfied and resets happyThought to 2f. Once the image is Satisfied it is still not Empty, so every later pass re-enters the branch and resets the timer. If happyThought counts down elsewhere, which it probably does, the bubble never times out. I am changing the guard to compare against Satisfied, so the image is set and the timer starts only on the transition. A test should check that happyThought is not reset while the bubble already shows Satisfied.

I am also renaming members of GamePath.Status: Empty becomes Uninitialized and Success becomes Complete. "Empty" is also a ThoughtImage value in this file, which makes the two easy to confuse. MoveTo's deferred-path check keeps its meaning: any status other than the initial one sets ignoreDeferred. SiegeMonster's arrival test and ShipSystem's dock check, where MerchantShip's Sailing becomes SailingToDock, change with it. Every other reference still needs a search so the build stays clean.